In the restore state code, the two handlers that send "restoreMinorUpdate" messages use misleading local names. The action-outcome counts are held in a variable called `errorCount`, even though they cover all action outcomes and not only errors. The payload, which is a `RestoreMinorContent`, is held in a variable called `restoreMajorContent`. A reader can easily take these messages for major updates or think only errors are counted. Please rename these locals so they describe what they hold. Behaviour and the messages sent must stay exactly the same.

Two methods build minor updates. One handles action progress: it reads the process state's Progress and ActionOutcomeCounts, may set a speed, and dispatches a message. The other handles item progress: it adds localValue to Progress, reads ActionOutcomeCounts, attaches an item content, and dispatches. Both store ActionOutcomeCounts in a local named `errorCount` and build a `RestoreMinorContent` into a local named `restoreMajorContent`. That object then goes into a `WebSocketMessage<RestoreMinorContent>` tagged "restoreMinorUpdate". The names contradict both the type and the tag, which is the whole problem. The "Major" name was probably copied from a nearby major-update method.

I'll rename `errorCount` to `actionOutcomeCounts`, matching the property it reads and the MinorState property it fills. I'll rename `restoreMajorContent` to `restoreMinorContent`, matching its type. I'm deliberately keeping this to local renames. Pulling the shared state lookup into a helper is a separate refactor, and it would put behaviour at risk in a change meant to be cosmetic. The same goes for renaming the ActionOutcomeCounts property or the message type, which might be part of what the client receives.

Edge cases are few because nothing executes differently. I must update every use of each local, not just the declaration. That means the MinorState initializer and the WebSocketMessage constructor in both methods, including the first method's dispatch after its early-return check. In that first method, the local must not collide with any other name in scope. I'll check nearby major-update methods for any `restoreMajorContent` that really is major content, and leave those alone. No other file needs to change, since these are locals.

No new test is strictly needed, and existing tests should pass unchanged. If coverage is missing, a useful test would capture the dispatched message for an action update and for an item update. It would assert the "restoreMinorUpdate" tag, the RestoreId and RestorePointId, and that State.ActionOutcomeCounts and Progress are the same objects as in the process state. For the action path it would also check that Speed carries the event's speed when one is set.